The test harness always starts the engine with the full set of modules from Program.Modules(), so a test cannot pick which modules are loaded. Scripting is now becoming a real module, and tests need to build an engine with a chosen set. Script tests also need an easy way to wait for a given kind of script output.

Today the harness's Engine.Start takes only an optional user folder and always calls Program.Modules(). It passes that list both to Program.Product and to the Session. Scripting is now registered as its own module rather than appended to the product's feature ids. Because of that, a test that wants an engine without scripting, or with some other mix, has no way to ask for one. I'll add an optional modules argument, defaulting to null. When it is null the harness still uses Program.Modules(), so every existing caller keeps the same behaviour. The chosen list goes through the same path, so the product ids and the session agree.

The script tests read streams of script.output events whose data carries a type such as start, out, err or done. Each one would otherwise need a hand-written loop. I'll add a small helper that takes the next script.output whose type matches and skips the others. It relies on Event and its default timeout, so a type that never arrives fails instead of hanging. The tests should check that a script's start, its printed lines in order, and its done with ok all arrive through this helper.